In the tutorial message boxes for the navigation steps, the local names and comments for the two tail arrows are swapped. The values labelled "up" are the ones that actually drive the left-pointing tail, and the values labelled "left" drive the upward tail. The comments repeat the mistake: steps 1 and 2 are described as using the upward arrow, and step 3 as using the left-pointing arrow. Anyone adjusting a tail ends up editing the wrong one. The names and comments should describe which tail each step really shows. What appears on screen must stay exactly the same.

Each of the three methods, ShowNavigationBar2MessageBox, ShowHomePageButton2MessageBox and ShowProductbutton2MessageBox, builds two pairs of margin and visibility. It moves the box with ChangePosition2MessageBox and hands the pairs to ChangeTailPosition2MessageBox. The "left" pair goes first and the "up" pair second. The pair named up carries a top offset of (0, 40, 0, 0), and the pair named left carries a left indent of (40, 0, 0, 0). That is backwards from what the geometry suggests. A tail that points left sits on the box's left edge and is pushed down from the top. A tail that points up sits on the top edge and is indented from the left. So the names probably do not match the parameter slots they land in.

The cause is only the labelling. Going by the argument order, ChangeTailPosition2MessageBox probably takes the up-tail visibility and margin first and the left-tail pair second. The code feeds its "left" variables into the up slot. I still need to confirm the parameter names on that method. Everything in the sibling tutorial classes points the same way: the device page, the first-run box and the version-info boxes all use the same swapped names and the same call order.

I could fix this by reordering the arguments so they match the current names. That would keep the variables as they are but change the arguments each slot receives, so the tails on screen would move. The layout is correct today and only the words are wrong, so the names have to move, not the values.

The plan is to swap the identifiers. The (0, 40, 0, 0) margin becomes arrowLeftTailMargin, and its visibility becomes arrowLeftTailVisibility. The (40, 0, 0, 0) margin becomes arrowUpTailMargin with arrowUpTailVisibility. The call then passes the up pair first and the left pair second. Every slot keeps the exact value it receives now. In steps 1 and 2 the visible tail is the one sitting 40 down from the top, which is the left-pointing tail. In step 3 the visible tail is indented 40 from the left, which is the upward tail. Both comments need rewording to say so. The box positions, (115, 80) for steps 1 and 2 and (201, 671) for step 3, stay unchanged.

The other tutorial classes need the same treatment so the naming stays consistent across the project. One edge case is the first-run function bar box. It passes an extra HorizontalAlignment with a right-side margin of (0, 0, 40, 0) and aligns the up tail to the right. Its rename has to keep the alignment argument in its current position. Its comment also needs to say that the other pages indent their up arrow, not their left arrow. The version-info, check-button and live-update boxes use shorter names, such as arrowUpMargin, and need the same swap, including the comment on the live-update step.

Since nothing visual should change, a test should show that for each tutorial step the box position and both tails' visibility and margins are identical before and after. Specifically, steps 1 and 2 of the navigation tutorial show only the tail with the top offset of 40. Step 3 shows only the tail with the left indent of 40. A quick manual pass through the tutorials would confirm that no arrow jumped to another edge.